The tests that need a free loopback port each probe for one on their own. The web tests carry a private helper for it, and the shared game-server fixture repeats the same TcpListener probe inline. This duplicated port-finding logic should live in one shared place, so every test gets ports the same way and a fix or change applies everywhere at once.

Right now the web test class has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops it, and returns the number. It uses this for the HttpListener prefix and for the JWebListener port. The Game fixture does the same four-step probe inline when it lazily creates its GameServer.Server. Two copies of one idea will drift. I'll lift the probe into a public static FreePort on Game, have the server setup call it, and delete the private helper here, calling Game.FreePort() at both sites. The System.Net.Sockets using in this file then has no user and can go. Putting it on Game rather than in a new utility class fits, since Game is already the shared fixture these tests reach for.

The behaviour doesn't change. The probe still releases the port before the caller binds it, so another process could take it in between. That race exists today and stays. No new test is needed, because the existing web tests exercising HttpListener and StartHttpListener on these ports cover it.